The wizard's form fields have names that don't match what the controls are. The user-name text box is called `exchangeusernamebox`. The start button is `labelDatabase`. The output-folder text box is `labelOutputFolder`. The mailbox tree is `getmailboxparentNode`. Several labels and panels are misnamed the same way, and so are some private fields. The UI tests look controls up by these string names, so the confusion spreads into every test. The controls and fields should get names that describe their role, and the tests should keep finding the same controls and behave exactly as before.

The form declares its controls under names that mislead. The Start/Apply/Cancel button is `labelDatabase`, a TextBox is `labelOutputFolder`, a Panel is `checkBoxDocMerge`, and the TreeView of mailboxes is `getmailboxparentNode`. Some state fields are no better, such as `dontDoIt`, `gInput`, `credenNew` and `SelectedMailbox`. Anyone reading the Exchange login code or the tests has to translate each name in their head. I'm renaming these to describe the role: `startButton`, `outputFolderTextBox`, `userNameTextBox`, `passwordTextBox`, `mailboxTreeView`, `serverPanel`/`portPanel`, `windowClosing`, `outputMode` and so on. Behaviour stays unchanged.

The tricky part is that the tests use `driver.Get<T>("name")` and `driver.Set("field", ...)`, which are string lookups the compiler cannot check. The driver probably resolves these by field or control name, likely through reflection. A missed rename won't fail the build. It will fail at run time in a UI test, or worse, `WaitFor` will wait on the wrong thing. So I have to update every string literal together with the declaration. In this Exchange test file that covers `EnterLogin` and the domain-based listing test, which clicks the start button, waits for the tree, and checks that the button reads "&Apply". It also covers the wrong-password test, which waits for the output folder box to clear. The IMAP and XML conversion tests use the same names and need the same edits. Inside the form, the designer-generated initialisation is the other place to check: it assigns `Name` properties, and probably event wiring, that must match. The validation and login code that reads the text boxes has to follow as well.

I'm choosing a straight rename over adding aliases or keeping the old strings. Two names for one control would keep the confusion. `strSourceDirectory` and `serverTextBox` already read well, so they stay. For verification, the existing tests are enough. They should still pass unchanged apart from the names, which shows every lookup still resolves and the observable texts "&Start", "&Apply" and the messages are the same.